The pledge form has two problems. When saving a pledge fails, the error is only written to the exception log, so the user thinks the pledge was saved when it was not. Editing a pledge whose type has no gram rate also wipes its stored value and loan amount to 0. Users should see a clear message when a save fails, and edits should keep the stored amounts.

In finishedEntry, the catch block calls PawnManagementClass.InsertIntoException with the method name, message, stack trace, FormMain.username and the time, and then does nothing else. The form gives no sign that the save failed. I'll keep the logging and add a MessageBox.Show with an error icon that includes ex.Message, so the user knows the pledge was not saved and can retry. I'm not rethrowing, because that would only send the exception out of a UI handler.

In getValueandAmount, the comment says values are computed only on new pledges and that stored values are kept on edit. The final else branch breaks that. It sets tbxValue and tbxAmount to "0" without checking formType, so a "PLEDGE EDIT" form whose type has no gram rate loses its saved amounts. The fix is to guard that branch with formType != "PLEDGE EDIT" and to make the summary comment say exactly that. Tests should check two cases. On an edit, a no-rate type keeps the loaded values. On a new pledge, a no-rate type still gets 0.